Deleting a relacionamento or a vendedor/representante that is used by a Pedido de Venda de Madeira should show the list of orders that block the deletion. Today, if any of those orders has no date, the message never gets built and an error comes up instead. An order without a date should still be listed, just without its date.

Both checks query frota_pedido_venda_madeira, one by codi_relacionamento and one by codi_vendedor_representante. They add one line per matching order, built from nume_pedido_venda and data_pedido_venda.Value.ToShortDateString(). data_pedido_venda is nullable. A single order saved without a date makes .Value throw partway through the loop, so the user never sees the list of blocking orders. I want every order listed. When HasValue is true the line keeps " de " plus the short date. When it is false the line is just the number followed by ".\n". I'm choosing to drop the fragment rather than print a placeholder or skip the order. Skipping would hide a real reference, and it could probably let a deletion through that should be blocked. A placeholder word would need wording agreed on. A conditional inline expression keeps each message on one line.

The same .Value pattern shows up in the other modules' deletion checks: fuel sales and entries, other exits, warehouse sales, weighing tickets and manifests. Those need the same guard so the messages behave the same way everywhere. I'll also reword the comment that warns about the throw. A test should cover one dated and one undated order and check the exact two lines. The dated line must keep " de " and the date. The undated line must read "…nº N." with no stray " de ".